Two-player play has no end-to-end coverage. Nothing checks that a second gamepad can ask to join from inside a game, get its own character and its own windows, leave again through its options, or drop out when its pad is unplugged. The card-game scenario also stops at the end of the match and never opens the deck menu from the player menu. Separately, scenarios in this class can leak state into each other, and the card-taking step can crash when no matching card turns up on a given frame. Cover these flows and make each scenario start from a clean state.

Each scenario here calls `Play.NewGame` or `Play.Boot` directly. They all run in one process, and the engine keeps much of its state in statics: `cPlayer.m2PlayerModeActive`, the `cCardGameManager` players and state, window singletons such as `cWindow_Options.mSpecificClassInstance`. A test that joins a second player, or leaves a card game half-torn-down, can change what the next test sees. The other scenario classes are being wrapped in `Fresh.Run`, so I'll wrap every test here the same way. That means turning each body into a lambda, with the closing brace becoming `});`. This is better than adding resets inside individual tests, because the two-player test touches far more global state than I could reset by hand.

In Job15 the driving loop reacts to whatever state the card manager is in on each frame. In `STATE_TAKE_CARD_FROM_OPPONENT`, with me as winner, it uses `System.Array.Find` on `mPlayer2.mDeck.mCards` and dereferences `.mButton` straight away. On a frame where no card still matches the filter (card data present, belonging to me, still in the deck), `Find` returns null and the test throws instead of waiting for the next frame. Probably this happens just after a click, while the state has not moved on yet. I'll store the result and only click when it is not null. The loop keeps spinning, so nothing is lost by skipping that frame.

Job15 also stops before the deck menu. After the match I want to press C and check that the player menu is active. Then I open the card menu the way the player menu's Cards button does, through `cGameChanger.cardGame_ShowCardMenuFromPlayerMenu`, and assert that `picker` is active and that `getCardInventory_Player()` is the same `cards` inventory the match updated. That pins down that the menu shows the player's real collection and not a fresh copy.

The new two-player scenario needs a reusable join step, because it joins twice. Pad 2's Start should open `cWindow_JoypadAssign`. Two more presses move the pad to player 2, and a main-player click at 640 360 confirms. The helper returns `cPlayer.getPlayer(1)`. After joining I assert `m2PlayerModeActive` and `p2.mIsActive_`, and that p2 controls a different entity from the hero, on map index 1. For that entity to appear at all, the map presenter probably needs to activate saved player entities that belong on the current map. That is being added alongside. The player-2 windows depend on the test scene now building a player-window-collection prefab for `cSpawnManager`. Without it there is nothing to spawn.

The sequence after that has awkward spots. A no-controller notice pops up and the main player has to dismiss it. Player 2 lands in the appearance editor and backs out with Circle, so I check `cWindow_AppearanceEdit` is closed. Pad 2 Start then opens options linked to p2 (`mLinkedPlayer`). Leaving goes through `cActionManager.processAction` with `ACTION_GAMESTATE_GAME_PLAYER2_LEAVE`, and afterwards both two-player flags should be false. Before rejoining I click once more, probably to dismiss a prompt left by the leave.

On the second join, Circle should open p2's own player menu. I assert it is active and that `p2.mPlayerWindow` is not the main player's collection, so windows are not shared. Last, `EngineLoop.SetJoystickNames` with an empty second name simulates unplugging pad 2. After a wait, player 2 should be dropped. Every test still ends by asserting that `EngineLoop.ErrorLog` is empty.